Uploading a scan for a bank statement that has not been saved yet gives every such upload the same blob name, so uploads for different unsaved statements overwrite each other. A failed upload can also wipe a blob reference that points to a document this controller never uploaded. Unsaved statements need distinct blob names, and a failed upload should leave foreign references alone.

Right now the upload method builds the blob name as "afschrift/" plus FinancieleBoekingAfschriftId, then adds the file's extension. An unsaved FinancieleBoekingAfschrift probably still has Id 0, so every new statement uploads to "afschrift/0.pdf" (or whatever the extension is), and each upload clobbers the one before. The fix is to fall back to Guid.NewGuid() when the Id is 0. This keeps the readable Id-based name for saved statements and needs no earlier save to get an Id. On failure the code sets BlobName to null without any check, then calls SaveChanges.

I want to clear BlobName only when GetBlobStatusAfschrift() does not return BlobStatus.ToSave. I still need to check that ToSave is the status meaning the reference belongs to a document this controller didn't upload. SaveChanges(true, false) still runs either way. The comment also needs updating. Tests should cover three things: two unsaved statements get different blob names; a saved statement gets "afschrift/<Id><ext>"; a failed upload keeps BlobName when the status is ToSave and clears it otherwise.